ContextualResourcePathLoader registers itself with the container as the single-instance IResourcePathLoader. That collides with OrganizationResourcePathLoader, which should be the one the container hands out. I want the container to resolve IResourcePathLoader only to the organization loader. ContextualResourcePathLoader should still be usable where it is built by hand.

Right now ContextualResourcePathLoader carries a SingleInstance attribute from Autofac.AttributeExtensions that registers it as IResourcePathLoader. So the container has two candidates for that interface, and which one wins probably depends on registration order. Consumers that expect the organization-bound OrganizationResourcePathLoader could get this one instead. This class resolves paths through whatever IContextualResourceService it is handed. BrandingProvider constructs it directly over the insecure resource service, so it doesn't need to be in the container at all.

I'll drop the attribute and the now-unused Autofac.AttributeExtensions using, rather than adding ordering or keyed registrations to disambiguate. I'll also document in the summary who builds this class and which type backs IResourcePathLoader. I still need to check that nothing resolves ContextualResourcePathLoader from the container, directly or as IResourcePathLoader expecting its behaviour. A test should assert that resolving IResourcePathLoader yields OrganizationResourcePathLoader.